The scene table in namespace Player holds only a few entries today, such as the update and global-detection paths. Scenes for the school app, the study run, the G groups, class mode, AI chat, online class, record test and the TK edition are coming across several issues. Each group needs a fixed, clearly labelled place in the table so that later work lands in predictable spots and does not collide.

The table in namespace Player is a collection initializer of entries. Each entry maps paths to names, for example "UpdateVer/updateButtonObj=UpdateVer.UpdateButton" or "GlobalDetection/OverBar/ConBtn=GlobalDetection.Continue". Work on issues 6 through 12 will add scenes for many groups. If each change appends at the end of the table, parallel branches will conflict on the same closing lines, and the order will depend on which one merges first. Rather than split the data into several partial tables, I reserve one commented section per group (A, B, G1-G9, G10-G17, G18-G24, C, D/F/G30/G31, E), each tagged with its issue number, just before the closing brace. Each later change then inserts only under its own header.

The markers are comments only, so the table's contents and behaviour stay exactly as they are. A test should confirm that the entry count and the existing mappings are unchanged.